Sending a TORRATRO mail from the issue flow gives the caller no way to tell whether it actually went through. The service should report success or failure, so the issue screens can react properly and a test can confirm that a valid send succeeds.

As far as I can tell, `SendMailTORRATRO` in `TORRATRODataServices` sends the request and shows an alert, but the caller gets no result back. It is probably fire-and-forget, or it throws when something goes wrong. Other service calls are moving to a pattern where a refused or failed request gives a plain value: `ListofAllMyOpenTickets` and `ListofAllMyOpenTickets_Resolver` return null, `CountOwnerTickets` returns 0, and ticket history stays empty when the csrf token is stale. The mail send should match that by returning a bool, rather than making callers catch exceptions or read the alert text.

The signature change means every caller in the issue view models needs a look, so that each one awaits the result and handles false. For failures I want false rather than an exception, covering at least a stale token or an unsuccessful response. I still need to check exactly which cases the service can detect.

The test signs in, lists open tickets, then sends with category 2603 "Troubleshooting::E1", subject "E1 issue" and priority "Medium", and asserts true. The send shows a dialog, so the test queues an "Ok" answer before calling it.